The program core cannot be shared cleanly between the designer and a client that runs programs without the designer's main window. Evaluating a script property or running a collected-value script on the client throws, because the code assumes the designer window and its debugger are always there. Separately, the designer now writes OEM branding into the program's licence node, but loading and saving a program keeps only the plain licence, so the branding is lost on the next save. Scripts should run without the designer, and the licence node with its branding should survive load, save and copy unchanged.

Today ITProgramCore calls GlobalCore.MainForm without a null check in four places. The script evaluation routine opens a debugger through MainForm.NewDebugger when bNewDebug is set, and removes it again with RemoveDebugger afterwards. The two collected-value script handlers end by calling MainForm.ScriptCollectedUpdated. On a client there is no main form, so each of these is a null dereference. The cause is simply that the core was written for the designer only.

I will guard each call with a null check on GlobalCore.MainForm, and keep bNewDebug in the debugger condition. When there is no form, d stays null and the script runs without a debugger window. That already happens whenever bNewDebug is false, and SetupScriptDebugger is handed d in the restore path either way, so a null debugger is a case the code already meets. I would rather guard at the call sites than give the client a stub main form, because the core should not have to pretend a designer exists. Dropping the System.Device.Location using fits the same goal of not tying the core to desktop-only pieces. I still need to build the client to confirm nothing else in this file relies on that namespace.

For the licence, the ProgramLicense node is currently read by License.Load and written by License.Save, so only what ITLicense knows about is kept. I will add an oemLicense member of type ITOEMLicense that owns the node as the designer writes it: the licence string plus the branding. I will create it in the default constructor and copy it in the copy constructor alongside License. On load, oemLicense reads the node and License.LicenseString.DesignValue is set from it, so code that consults License keeps working. On save, oemLicense writes the node, so the branding goes back out. I am not turning License into a view over oemLicense, because many places probably use License directly and I want this change to stay small.

There are edge cases. Any other part of License that Load used to fill from the node is now left at its default, so I need to check what ITLicense.Load actually read. Since License is no longer saved, anything that edits License.LicenseString at design time has to update oemLicense as well, or the edit will not be written. Those editors still need a look. In the copy constructor gpsTrackingCfg remains shared by reference. I will leave that alone and make no claim about it.

Tests should cover four things. Load a program whose licence node carries branding, save it, and reload it, checking that the branding and the licence string come back unchanged and that License.LicenseString matches oemLicense.LicenseString. Copy a program and check that the copy's oemLicense has the same values. With GlobalCore.MainForm null, evaluate a script property with bNewDebug set and run both collected-value paths, checking that none of them throws and that the result is the same as the designer gets.